The after-race tests get past poor bot driving by writing state by hand. They set objectiveCompleted, force finishedAt to 1, and unlock track 2 directly. So they never check that real play meets the objectives and unlocks the next track. The test track and the driver have been reworked so a race can actually be won. The tests should now rely on real results: assert what the race produced, and play the three track-one objectives in turn until track 2 unlocks and Next loads it. An achievement prompt that shows up after the results must not stall them.

Right now several tests in AfterRaceTests go around the race outcome. One test checks that the objective is ATLEAST_3RD, then sets p.playerStatus.objectiveCompleted = true itself, because the comment says the bot rarely places third. The focus-order test sets finishedAt = 1 and tracks[1].isLocked = false so that Next shows. NextLoadsTheNextTrackWhenItIsOpen does the same before it clicks Button_NextTrack. None of these prove that a driven race earns anything. They only prove the screens react once the profile has been rigged.

The reason was that the bot placed badly. That has changed elsewhere. The placeholder track is now a larger circle with more nodes. There is a start grid with the avatar behind three racers. The Race helper aims closer ahead, the crystal trigger is bigger, and rider prefabs exist. With those changes the driver should place well. So the overrides turn into assertions: objectiveCompleted must be true, and finishedAt must equal 1. If the driving gets worse later, these tests fail instead of hiding it.

Unlocking track 2 has to come through play, so I replace the Next test with one that plays the objective chain. It starts with a URL carrying a PlayerID, so the player is registered rather than a guest. Then it loops over ATLEAST_3RD, PICKUP_CRYSTALS_1 and ATLEAST_2ND. On each pass it checks that currObjective matches and track 2 is still locked. Then it drives, asserts objectiveCompleted, and goes to the results. On the first two passes it clicks Replay and waits for track_01. On the last it clicks Next and waits for track_02. The failure message carries the place and crystal count so a miss can be diagnosed. After each load the race needs to begin again, so I press Space with 150-frame waits, at most 8 times, until raceState is RACE_RUNNING. That avoids a fixed wait that might be too short.

Real progress can produce an achievement award between the results and the next scene. Until already steps past a guest's Log in prompt. I add a check for "You unlocked an achievement!" that presses Space, and update its comment. Otherwise a real unlock would leave the loop waiting for a level that never loads. I still need to check that Space is what dismisses that award screen, and that nothing else can appear in between.

The test should pin down several things: the objective order, track 2 still locked before the final race, and track 2 unlocked afterwards. It should also check that currTrack.track is TRACK_2, the new race is running, and Engine.errors is empty.